The attribute that marks report properties as written to or left out of the report file has an awkward suffixed name, XmlSerializeAttribute_zm, and so does its Visibility_zm getter. Anyone annotating a control property has to type it. It should follow the normal .NET Attribute naming so the code reads cleanly and is easy to use.

Today the attribute class is XmlSerializeAttribute_zm. It has a visibility_pm field and a Visibility_zm getter, and it is applied all over the report controls. In this file it marks the overridden Width and Height as Hidden, because the box is sized through StartPointX and EndPointX and its vertical extent comes from StartPointY and EndPointY. I'm renaming the class, its constructor, its static constructor, the field and the getter to the conventional names XmlSerializeAttribute, visibility and Visibility. Then I'm updating every usage site, including the line control and the base control.

I'm keeping the static Visible_zm and Hidden_zm instances as they are, so this step changes only the type they hold. Whatever reads Visibility_zm when writing the report file probably needs updating too, along with any typeof or GetCustomAttributes lookups. The build should catch any that are missed. A serialization round-trip test should confirm that Hidden properties such as Width and Height stay out of the output and that Visible ones are still written.